The standard-view list presenters use a confusing set of override names: ReadAll returning IList, Read, Fill and Delete. The presenter manager property is called ViewPresenterManager. These names do not say what each hook does, and they force every loader to return a list. The base list-presenter contract should use clearer, entity-focused hook names and accept any enumerable of entities. Every concrete presenter, including the access point output one, should follow that contract.

This presenter overrides four hooks from its generic list-presenter base. ReadAll returns Owners.GetAccessPointOutputs(OwnerId) as an IList<AccessPointOutput>. Read(id) fetches one output. Fill(assigned) loads the controller's outputs into ListView. Delete removes the assigned output from the owner. It also reaches the add and edit presenters through ViewPresenterManager.CreatePresenterInstance. The base class is being renamed so the hooks read GetEntities, GetEntity, FillControls and DeleteEntity, and GetEntities returns IEnumerable. The manager property becomes PresenterManager. Because these are overrides, every derived presenter has to follow in lockstep, or the build fails with "no suitable method to override". The feeder, main board input and output, access door input and access zone input presenters all get the same treatment.

I am keeping the bodies exactly as they are, apart from the PresenterManager rename. The only reason to touch this file is the renames. Owners.GetAccessPointOutputs still returns something the override can hand back as IEnumerable. Widening IList to IEnumerable only matters if the base class indexes or counts the result more than once, so the base probably needs a look to see that it materialises the sequence once. A test should pin down that loading the list still fills ListView with the controller outputs, and that deleting still calls RemoveAssignedAccessPointOutput with the selected ID. The add and edit flows should still resolve the right presenter interfaces, with the edit presenter receiving the id as a string.